In the customer-update code of the phone interface, plain string operations go through opaque static helper holders. A substring of a row value is taken with SingletonSentinel100.Substring, and trailing characters are trimmed with SingletonHolder1225.TrimEnd. Both read as if they might do something special, which makes the method hard to read and check. The string handling should use ordinary .NET string calls directly, with the same results, in line with the same cleanup in other data-access classes.

The method looks up a customer row into dataTable. If the row count is above a threshold, it builds a condition through SingletonHolder041.BuildCondition. It passes in a substring of one column's value, and that substring is currently produced by SingletonSentinel100.Substring(value, start, length). Later it takes text3, copies it into dta, builds a one-element char array dtb, and trims those characters off the end through SingletonHolder1225.TrimEnd(dta, dtb). Both helpers take the receiver as their first argument. They probably just forward to string.Substring(int, int) and string.TrimEnd(char[]), but that is worth confirming before I replace them.

If they do forward, I can call the methods on the string itself. That means dataTable.Rows[...][...].ToString().Substring(start, length) and dta.TrimEnd(dtb). I keep the IntConstants and StringTable lookups as they are, because rewriting those is a separate and riskier job. I also leave the SingletonHolder0104.Concat calls alone. The other data-access classes get the same kind of edit. In one of them a StaticHolder087.Substring call turns out to map to Remove, which is a reminder to check each helper's real behaviour rather than trust its name.

Edge cases stay the same if the helpers forward as expected. A value shorter than the requested range still throws ArgumentOutOfRangeException, and an empty or already-trimmed string passes through TrimEnd unchanged. A test should run this update with a row whose column is long enough and check the exact condition text that is produced. It should also check that the trailing character is removed from text3 before the final SQL is formatted.